SendDataToRobot still sends results to the robot even when results is null or when a result has a missing or empty kxResults or KxResults list. Such incomplete data should never reach the robot. When the input is incomplete, nothing should be sent at all.

Right now SendDataToRobot first checks that results is non-null and non-empty. It then loops over each ComplexResults and looks for a null or empty kxResults or KxResults. When it finds one, it calls break. That only leaves the foreach, so execution falls through to the sending code below and partial or empty data still goes to the robot. The existing comment even admits the check has no effect. The fix is to return instead of break, so one bad entry stops the whole send. I also split the null test out into its own early return. As written, null results skip the loop and probably go on to be sent, or fail further down.

I keep the Count > 0 guard as it is. An empty list still passes through, and I leave that unchanged. The ref flag isNotAbordedSendDataToRobot is not touched on these early exits. Callers may need a look to see whether they expect it to be set when nothing is sent. A test should cover four cases: null results, a list where one entry has a null or empty kxResults or KxResults (nothing sent), an all-valid list (still sent), and the empty-list case.